The player-data sync class still depends on the old `Protocol` namespace and its separate enums for message ids, goods types, events and task functions. The rest of the client is moving to one shared set of message-id, event, attribute and function-id definitions, and this class needs to follow. It should register, unregister and match the same server messages as before. It should fire the same events, report the same drop entries and unlock checks, and no longer need the old namespace. If it lags behind, it blocks removing the legacy definitions.

Today this class imports `Protocol` and uses four legacy enum families. `Message` covers message ids: `MSG_PLAYER_CHANGE_PUSH` and `MSG_DAILY_RESET_PUSH` are registered in `Init` and unregistered in `UnregisterMsgHandler`, both cast to `uint`, and four hunting request ids are used in the `msg_data.msg_id` switch. `EEvents` covers events. `GoodType` supplies the config ids for drop parameters and for the `ATTRIBUTE` branch of the count lookup. `TaskFunType` supplies the `.id` values passed to `QTaskDataNew.IsFunctionUnlock` during the daily reset. The surrounding data classes are already moving to `MsgIdEnum`, `QEventType`, `MiscCfgDefine` and similar shared definitions. This file is one of the remaining consumers that keeps `using Protocol;` in place.

The need is a consistent vocabulary rather than a behaviour change. I can't simply alias the old names, because the new enums use different naming. Push messages become `PUSH_PLAYER_CHANGE` and `PUSH_DAILY_RESET`, and request ids drop their `_REQ` suffix, for example `MSG_UPDATE_HUNT` and `MSG_CONTINUE_HUNT`. Attribute ids carry a `CFG_` prefix. Function unlocks use `FunctionId` members cast to `int` instead of a struct's `.id`. I'm going to rewrite every reference in place and drop the `Protocol` import. A compatibility shim would only keep the legacy namespace alive longer, which is the opposite of the goal.

Registration and unregistration follow two of the sibling classes and cast to `ushort`. The `msg_id` switch keeps `(uint)` casts, because the incoming field is compared as an unsigned int and the case labels only need to match its type. Some goods mappings are not one-to-one by name. `CREDIT` becomes `CFG_ID_ARENA_POINT`, `ADVANCED_SCORE` becomes `CFG_ADVANCED_PVE_SCORE`, `VIRTUAL_SCORE` becomes `CFG_VIRTUAL_BATTLE_SCORE`, `LIMIT_BLUE_DIAMOND` becomes `CFG_LIMIT_TIME_DIAMOND` and `GUILD_CON` becomes `CFG_GUILD_CONTRIBUTION`. I still need to confirm that each new member carries the same numeric value as the old one. Otherwise drop icons and counts will silently point at the wrong config row. The same check applies to `FunctionId.DAY_SIGN`, `SEVEN_DAYS`, `SHOP` and `ETERNAL_TOWER` against the old `TaskFunType` ids.

Ordering has to stay as it is. The player-change event is still sent before `UpdateData` applies the change, because `GetDropList` relies on the stored values still being the old ones. The daily-reset event still goes out before the refresh requests. The tower selection is still zeroed only when the tower function is unlocked. Physical power still comes from `PhysicalPower`, not from `PlayerInfo`. I'm only touching identifiers, so none of that logic moves.

Edge cases. The `ushort` cast narrows, so the push ids must fit in 16 bits; that probably holds given two of the other classes do the same. Register and unregister must use identical ids, or the handler will leak across re-init. The hunting ids in the switch must equal what the server echoes in `msg_id`, or combat-effect recalculation will stop being skipped for hunt requests. Other files that still use `Protocol` or the old event names are being migrated alongside this one. Anything left behind will fail to compile once the legacy definitions go, which is a useful signal.

A test should pin down four things. Pushing a player change with raised gold, exp, arena credits and pet soul should produce drop entries with the expected config ids and deltas, and the event should fire before the stored values update. A daily-reset push should raise the reset event and request sign-in, seven-day, shop and tower data only when each function is unlocked. A player change carrying each hunt request id should skip the combat-effect calculation. After unregistering, neither push should reach the handlers.